The catch blocks in ComponentListItemList each copy the caught exception into a throwaway local, exceptionData, before passing it to ErrorF.Show. The same habit runs through the ComponentList controls and the Ansichten views, under names such as EX, exp, excep and exception. The extra variable does nothing and adds a line of noise to every handler. It also invites readers to wonder whether the copy matters. I want these handlers to pass the caught exception straight to ErrorF.Show. Reporting behaviour must stay exactly as it is: same message type, project, class, called method, exception and title.

Every catch block in ComponentListItemList has the same shape. It calls ProjectData.SetProjectError(ex) and assigns ex to a local Exception named exceptionData. It then calls ErrorF.Show with a MessageTyp, the strings "IxlaVia.Controls.ComponentList" and "ComponentListItemList", ErrorF.GetCalledMethod("ComponentListItemList", 1), that local, and "MELNOLIO-EVRATIX". Last, it calls ProjectData.ClearProjectError(). The local is written once, read once, and never touched again. It only aliases the same object reference.

Nothing causes a bug here. The cost is readability. The alias suggests that something is being preserved or changed, and nothing is. Because Exception is a reference type, exceptionData and ex point to the same instance, so ErrorF.Show receives the identical object whichever name is used. The cleanup is therefore a pure simplification. I inline ex at each call site and delete the declaration.

I considered going further and folding these near-identical handlers into a shared helper, or caching the repeated project and class strings in constants as some Ansichten classes already do with cProjectName and cClassName. I'm not doing that. It would change more lines than the problem justifies and make review harder. It could also shift what GetCalledMethod reports, because its second argument looks like a stack depth, and a helper would add a frame. Keeping each handler's structure as it is, with the call made directly in the catch, is what keeps that argument meaning the same thing.

The edge cases are few but worth checking. The handlers in this class use two message types, MessageBox in some places and Console in others, and each must keep its own. The SetProjectError and ClearProjectError calls around ErrorF.Show should stay in place and in order, so the Visual Basic error state still gets set and cleared the same way. I also need to confirm that no handler reads exceptionData after the call. As far as I can tell the local is used only as the ErrorF.Show argument.

The same pattern needs the same treatment elsewhere so the codebase is consistent. In ComponentListItemEventArgs the local is exceptionData. In several Ansichten views it is EX, exp or excep. In another ComponentList class it is exception, passed along with cTitle. Some of those handlers, the exp ones, do not call SetProjectError at all, and they should stay that way. The job is to remove the alias and nothing else. Any explanatory comments already in the catch blocks should be kept. I'll search the project for other catch blocks that copy ex into a local just to pass it to ErrorF.Show and apply the same edit wherever it fits.

No new logic needs a test. The useful check is that the project builds and that behaviour is unchanged. A test could force one of these methods to throw and confirm that ErrorF.Show receives the very same exception instance with the same message type, strings and title as before, and that ProjectData's error state is clear afterwards in the handlers that set it. If ErrorF can't easily be intercepted, a clean build plus review that each call site keeps its original arguments is probably enough.